Each test comment in the CRM app's Enquiry tests starts with a label such as "E1:", "E3 + E4:" or "E7:". The neighbouring test classes for contacts, sign-in and income assessment use their own label schemes in the same way. These labels point to a numbering that a reader of the tests cannot look up, so they add noise and go out of date. The comments should describe only the behaviour each test checks, with the labels gone.

In EnquiryTests every [Fact] comes with a one-line comment. The comment starts with a code, either a single one like "E1:" or a combined one like "E3 + E4:" or "E5 + E6:", and then describes the scenario in plain words. Examples are ListAndFilterEnquiries, CallTheEnquiryCustomer, CreateEnquiryWithQuestionnaire, ViewAndRejectEnquiry and MakeContactFromEnquiry. The description already says what the test does. The code only ties the test to an outside numbering, and nothing in the test project explains that numbering. Renumbering or merging scenarios would leave these tags stale.

The simplest fix is to drop the prefix and capitalise the first word of what remains, so each comment reads as a sentence. I considered turning the codes into test traits or putting them in test names, but that keeps the dependency on the numbering. The goal is for the tests to stand on their own. Some comments mark that one test covers two scenarios, as "E3 + E4" and "E5 + E6" do. Dropping those codes is fine because the remaining wording already names both halves, for example "saved…then the contacts hub opens" and "details and answers are shown; Reject asks…". No wording needs to change beyond the capital letter.

The same cleanup runs across ContactTests (C-codes, including "C15 (via H3)"), SignInTests (A-codes) and IncomeAssessmentTests. IncomeAssessmentTests also mentions ranges like "(I1-I5)" and "(I6)" in its class comment, so those have to go too. Other test files probably carry the same kind of prefixes and need a look. Only comments change here, so there is no behaviour to test. The suite should still build and pass unchanged.